The calculation sources don't build against the consolidated libraries. They still import the old `FW` framework and many namespaces that no longer exist or aren't used. They also treat `ECModel` as a namespace when it is now a type. The using-blocks need to resolve against the current `RALDATIA` layout.

This file's header still imports `FW`, `FW.Math` and `FW.Math.Elements`, plus `COP.Data` and the `RALDATIA.Library.DocumentOutput` sub-namespaces (ControlElements, StructuralElements, Tables, Formulas). It also pulls in `RALDATIA.Eurocode.ECModel` as a namespace. The framework has moved under `RALDATIA`, so `using FW` becomes `using RALDATIA`. `ECModel` is probably now a static container class, and reaching its nested members unqualified takes `using static RALDATIA.Eurocode.ECModel`. The document-output types this file needs probably come through the existing `DC` alias for `RALDATIA.Library.DocumentOutput.Core`, so the broad imports can go.

I'll make the same rewrite across the sibling calculation files. Some of those still declare `JALROREL.Calculation` and need to move to `COP.Calculation` so their partial classes merge. Dropping imports can quietly remove an extension method or change which overload is picked. The check is a clean compile with no new ambiguity errors, plus a calculation regression run to confirm results are unchanged.